When several jobs are fetched together, two of them can end up in the same offline folder. One job deletes or overwrites another's files, so a job's folder can hold the wrong pages or be wiped partway through. Each job fetched in a batch must get its own folder and keep its own content. A fetch error must also still show the error message panel properly.

In nosyFetch's setup, rootDir comes from GetNextRoot(). If offlineRoot + rootDir does not exist, the code creates it. Otherwise it deletes the folder in a loop and then recreates it. When jobs run at the same time, two workers can call GetNextRoot() before either has created its directory, so both get the same name. Then one worker's delete-and-recreate wipes the folder the other is already writing into. The fix has to make picking the name and creating the folder a single step. I'll guard both with a static lock object shared by all nosyFetch instances, since a per-instance lock won't do. Only the selection and create/delete goes inside the lock; the fetch itself stays outside. GetNextRoot() probably decides the name from what is on disk, so the next caller should see the new folder once the lock is released, but I still need to check that.

Separately, the catch blocks in the worker code set ucMessage1 and call ShowPanel from the background thread. Those updates should go through this.Invoke on the window's thread.

A test should fetch four jobs three times and check that there are twelve folders under pc, each with its own title's page. It should also check that the error panel is visible and that reading it does not need an Invoke.